The static field that holds the base SQL text for looking up vendors by criteria is misspelled as "Creteria". This makes the name hard to search for and inconsistent with the method it serves. It should be spelled correctly everywhere it is used, and vendor lookups should behave exactly as before.

The private static readonly string getVendorsByCreteriaCommandText holds "Select * From VendorTable ". The vendors-by-criteria method seeds its StringBuilder with it and then appends the filter and limit. The only problem is the spelling. Its doc comment already refers to VendorsGetByCriteria, so the field name does not match the method it belongs to. I am only renaming the field to getVendorsByCriteriaCommandText and updating the one reference in the query builder. The SQL text and the criteria handling stay as they are.

The field is private to this class, so a rename here should be enough. Still, I want to search the project for the misspelled name in case it appears elsewhere, for example in another repository class that copied the pattern. Behaviour does not change, so the existing vendor query tests should keep passing. A test that runs a criteria query and checks that the generated command starts with the base select would confirm the wiring survived the rename.